Several controllers in the IRPMvc.Core project carry long, stale lists of using directives. Many point at namespaces the controllers no longer use, and some import the Constants type in a non-static way. This clutters the files, slows down reading, and ties the controllers to assemblies they do not need. The using blocks should be trimmed to what is actually referenced, and the controllers should still compile and behave as before.

This controller imports a range of namespaces that look unused here: GenDataLayer entities for Enterprise and IRP, the IRPMvc CommonValidation attribute classes, the IRPUICOutbound outbound types, the RTS DTOs, both exception namespaces, the Inquiry models, the IRPDataLayer Enterprise entities, the GenDataLayer DbEntity namespace, and the ActionFilterAttributeValidation namespace. It also has a static import of Constants.AppUtil. The sibling controllers have the same clutter, and there I am replacing the plain import of Utility.Standard.Util.Constants with a static import of Constants. I want this controller to follow the same pattern, so I will import Constants statically instead of only AppUtil. Code that calls AppUtil members unqualified probably needs a look afterwards, because those members are no longer brought in directly. It may need to call them as AppUtil.X, the way another controller calls AppUtil.getQueryStringValue.

The main risk is removing a namespace that is still used, for example for an extension method, an attribute, or an exception type in a catch block. A compile catches all of these, so the build is my check. Files I am not touching, and shared imports such as the EditCheckEnum and CodeTableEnum statics, stay as they are. No behaviour should change. The test is that the project compiles cleanly and the existing controller tests still pass, with special attention to any call sites that relied on the AppUtil static import.